This file imports several namespaces it never uses: a WPF converters namespace and two BuildingDesign geometry namespaces. The same kind of leftovers sit at the top of many other files. The stale using directives should go, so the file's real dependencies are clear, particularly on the BuildingDesign geometry code.

At the top of this file are using directives for LorsaRa.UI.WPF.Converters, BuildingDesign.Geometries and BuildingDesign.Room.Geometries. Nothing in the file seems to need them. The file probably gets its converters from LorsaRa.Common.WPF.Converters, which stays. Its geometry comes from the LorsaRa.Math.LinearAlgebra.Geometry.D3 namespaces and the CornerShape namespace, which also stay. Several sibling files import the same two BuildingDesign geometry namespaces without needing them, so I'm cleaning this one along with the others rather than leaving it inconsistent.

I'm only deleting the three directives, not reordering or regrouping the rest, so the change stays easy to review. The risk is an extension method or an unqualified type name that actually resolves through one of those namespaces. To catch that, I'll check that the project compiles with no new errors. I'll also check that nothing now binds to a same-named type in another namespace. Behaviour should not change, so the existing tests should simply pass.